After clicking Clear on the spreadsheet, formulas that refer to cleared cells no longer work as they would on a fresh sheet. For example, =A1+E1 with A1 set to 3 should give 3. A cleared sheet should behave exactly like a new, empty one.

Today the Clear handler loops over every row and cell in the grid and sets `cell.Value = ""` and `cell.Tag = null`. An empty string is not the same as a cell that was never filled in. The formula evaluation probably treats a missing value as empty or zero, but reads "" as text it cannot add. So after Clear, a formula like =A1+E1 breaks on the untouched E1 instead of giving A1's value.

I could teach the evaluator to read "" as zero. The simpler fix is to have Clear set `cell.Value = null`, which returns cells to the state a new sheet is in, so other code that reads cell values sees nothing different after a Clear. The existing test checks `c.Value as string == ""` after Clear, and that will now fail. I will relax it to `string.IsNullOrEmpty` and keep the check that `Tag` is null. I will also extend the test: after Clear, type 3 into A1 and =A1+E1 into D1, then assert that D1 shows "3". The rest of the test still reopens the saved file afterwards to check the reload.